The Month controller's methods use local variable names that have nothing to do with what they hold. They look like leftovers from other controllers. A fetched month name is called `caste`, a month entity is `caste` or `adhaar`, and the current UTC time is stored in `italyTime` before being converted to Indian time. Anyone reading or changing this code has to work out what each variable really is. The names should describe their contents: a month, a month name, a UTC time. Behaviour and responses must stay exactly as they are. The delete handlers in the sibling lookup controllers have the same `adhaar` naming and should be fixed the same way.

The Month controller has several handlers. `GetMonthNameAngular` projects `MonthName` for an ID and returns it. `UpdateMonthAngular` loads the row, returns "failure" if it is missing, then copies `MonthName` and `MonthID`, marks the row modified and saves. `PostMonthAngular` builds a new `Month` from the incoming one and adds it. `GetMonthDataDelete` finds the row by ID, returns "failure" if it is null, and otherwise removes it. All of these work, but the locals are misnamed: `caste` for a month name and for a month entity, `adhaar` for the entity being deleted, and `italyTime` for a value that is simply `DateTime.UtcNow`.

The cause is probably copy-and-paste from other controllers. The fix is plain renaming: `monthName` for the projected string, `month` for the entity in update, post and delete, and `utcTime` for the UTC timestamp fed to `ConvertTimeFromUtc`. I considered also cleaning up the `ctegory` and `category` parameter names. I'll leave them, because Web API model binding and any callers may depend on parameter names, and I want this change to carry no behavioural risk. Locals are invisible outside the method, so renaming them is safe.

I also notice that both update and post compute `indianTime` and `indTime` without ever using `indTime`. Removing that is a separate decision from naming, so I keep the time computation and only fix the misleading name on the UTC source. One edge case is scope: every rename has to stay within its own method, and none of the new names may collide with an existing member or parameter. `month` sits beside the parameters `ctegory` and `category`, and `Month` the type differs by case, so the compiler resolves them correctly. Each return value stays the same: "success", "failure", or the month name.

The other lookup controller has the same `adhaar` pattern in its delete handlers for Nakshatra, Paksha, Masa, Rashi, Seva, Tithi and PrasadaSent. I'll rename each local after its entity type. In those handlers I won't add null checks; I'm only renaming. It's worth a quick search for other leftover names like `caste` or `adhaar` elsewhere in the project, but I'll confirm before touching anything more.

Since nothing observable changes, a test should confirm that the responses are unchanged. `GetMonthNameAngular` should return the stored name for an existing ID and null for an unknown one. `UpdateMonthAngular` and `GetMonthDataDelete` should return "failure" for an unknown ID, and "success" with the row updated or removed otherwise. `PostMonthAngular` should persist the given `MonthName` and `MonthID`. The rest is covered by the compiler.